The Mazak comment-reading code uses vague local names such as `flag` and `text` in both the variable lookup method and `updateComments`. A reader cannot tell that one boolean chooses between main-program and executing-program comments, or that another records whether the program number has changed. The names should describe what the values mean, so the caching logic is easier to follow and safer to maintain. Behaviour must not change.

In the lookup method, `flag` is true for every variable except `part_number_fep`. It is passed to `updateComments` and then decides whether `m_comments` or `m_commentsExec` is read. The comment just above it already says this in words, so naming it `useMainProgram` lets the code say the same thing. In `updateComments`, `text` holds the program number, taken from `GetMainPro(0).Key` or from `GetRunningPro2`. The second `flag` records whether that number differs from the cached `m_progNumMain` or `m_progNumExecuting`. Only when it differs does the code call `getComments` again. I'll rename these to `progNum` and `progNumChanged`. The parameter `p_main` already reads well, so it stays. The `num`/`num2` out parameters are only discarded, so I leave them as they are.

This is a rename of locals and nothing else. Control flow stays identical: the same early return in the main branch, the same comparisons, and the same calls with the same arguments. No callers or fields are affected, so nothing else in the project needs to change. I'll avoid reusing a single name across the two methods, because their meanings differ. No new test is strictly required. Existing behaviour worth keeping pinned is that comments are fetched again only when the main or executing program number changes, and that `part_number_fep` reads the executing program's comments.